Building invoice parties for a SEPA mandate currently fails in two cases. If the mandate's person has no e-mail entry, no recipient is found at all. If the mandate's bank connection has no matching person or customer, the lookup throws instead of returning a result. Both cases should yield usable invoice parties: the name and customer with an empty e-mail address, or no recipient but the mandate ID kept.

The query behind `checkRechnungsEmpfaengerMitSepaMandat` inner-joins `KUKommunikation` on the person with an `Art LIKE '%E-Mail%'` filter. A person without any e-mail communication row therefore drops out of the result completely, even though the mandate, bank connection, person and customer all exist. Turning that join into a LEFT JOIN keeps the row and only leaves the e-mail empty. The other case is the branch that fills `rechnungsEmpfaengerDt` and reads `Rows[0]["KID"]` without checking the row count, which is unlike the person branch. When the bank connection points at a customer that does not exist and has a NULL person, the query returns nothing, and that read throws. I guard it with `Rows.Count > 0` so that `kundenID` simply stays null. I keep the inner joins on Person, KundenPersonen and Kunden, because without them there is nothing meaningful to bill.

The test should cover both cases against mandant 711. The first is a mandate whose person "Anna Kunde" is linked to customer 1001 through `KundenPersonen` but has no e-mail. It should give that name, an empty e-mail address and customer 1001. The second is a mandate whose bank connection references customer 9999 with no person. It should not throw, should leave the recipient name and `kundenID` null, and should still carry `sepaMandatsID` 4.